The SGG form's main menu still uses designer default names for four items: menuItem1, menuItem2, menuItem3 and menuItem4, with handlers menuItem2_Click, menuItem3_Click and menuItem4_Click. These names say nothing about what the items do. That makes the form hard to read. It also makes tests fragile, because they reach into the form by field name (for example "menuItem4" to trigger copy-from-template). I want these items and their click handlers to have descriptive names that match their role: the Edit menu, edit template, copy from template, and Help. The menu's behaviour, text and order must not change.

The form builds its main menu in InitializeComponent with four top-level entries: menu_view, menu_window, menuItem1 and menuItem3. The view and window branches already have meaningful names such as menu_rh_min, menu_font_large and menu_window1. The remaining items are unnamed. menuItem1 ("Редактирование", Index 2) holds two children. menuItem2 ("Редактировать шаблон...", Index 0) re-reads the template into sggDataSet_sh after its editor closes. menuItem4 ("Скопировать с шаблона", Index 1) copies from that template and first checks whether sggDataSet_sh is null. menuItem3 ("Справка", Index 3) shows help through HelpUtils. The numbering reflects creation order, not meaning. Even the gap where menuItem3 comes before menuItem4 in the field list is confusing.

I'll rename them so they fit the existing menu_ convention: menu_edit, menu_edit_template, menu_copy_template and menu_help. The handlers become menu_edit_template_Click, menu_copy_template_Click and menu_help_Click. I considered names closer to the Russian captions, or a different prefix. Matching the existing menu_view / menu_font_norm style keeps the form consistent, and anyone grepping for menu_ will find them all.

Every place a name appears has to change together: the field declarations, the construction in InitializeComponent, the mainMenu1 AddRange, the child AddRange on the edit menu, the property blocks, the "+=" EventHandler wiring, and the method signatures. The designer comments above each property block should be updated too, so the designer file stays coherent. I'll leave Index values, Text strings and the order of children untouched. The menu's look and behaviour then stay the same: edit at 2, help at 3, edit template at 0, copy template at 1. The handler bodies don't change.

The main risk is string-based access to these fields. The test suite uses a reflection helper, Field(f, "menuItem4"), to click copy-from-template. After the rename that lookup would fail at runtime, not at compile time. So I need to change that test to "menu_copy_template". I should also search the project for any other string references to the old names, such as "menuItem1" through "menuItem4" in tests, resources or .resx files. If the form has a .resx, it probably has no entries for plain MenuItems without icons, but I'll check. Anything else that reaches into SGG by field name needs a look too, since the compiler won't flag it.

One subtlety is handler wiring. If a handler is renamed but the "+=" line still points to the old method name, the build fails, which is fine because it's caught. The worse case would be a click event wired in two places. I'll grep for menuItem2_Click and the other old handler names to make sure none are left.

For verification, the existing test already covers the important path. It opens SGG, asserts the grid starts with one row, clicks copy-from-template through the renamed field, selects row 3 and confirms. With the updated field name it should show that the renamed item is still wired to the copy handler, not just that the field exists. It would also be worth a quick check that mainMenu1 still lists the same four captions in the same order. That would catch an accidental swap of menu_edit and menu_help during the edit.